Several things in the generated drill minigame and reservoir setup are wrong. A reservoir found by the seismic survey does not pass its state to the other clients. The drill minigame's world sits far below the map, but the player GUI measures its bounds at the origin. The rock layers' hardness values don't fall into the hardness bands the GUI shows. The end screen offers no paid retry beside Accept. The oil pocket is a small disc, so the hit percentage doesn't reward drilling straight down onto the lens. All of this should behave as the game intends.

Right now ReservoirAsset builds a GameObject with a PhotonView and a Reservoir, but the view observes nothing. The reservoir's OnPhotonSerializeView never runs, and other clients only ever see the values the reservoir was spawned with. The fix is to keep the Reservoir component I add and set it as the view's observed component. I'll use ReliableDeltaCompressed synchronization because reservoir ranges change rarely and must not be lost. An unreliable mode would send continuously for no gain and could drop an update. The "license" field is still left unset as before.

The drill minigame world is placed at y = -20000 so it stays out of the UI's and the map's rays. The player GUI, however, measures its bounds around the origin, so anything it computes from the terrain corners lands in the wrong place. I'll drop the offset on the MiniGameDrill root and move everything up by 20000. TerrainLowerLeft goes to (-20, -40, 1), TerrainUpperRight to (20, 0, 1), and the SplatMap plane's centre to (0, -20, 1). The plane is still 40 x 40 between those corners. Keeping it out of other rays now depends on layers rather than distance. The splat plane is already on DrillTerrainLayer and rayCastMask only hits that layer. The UI root's camera in another file is being limited to its own layer, which probably covers the UI side, but it is worth checking that the main map's cameras don't cull or hit DrillTerrainLayer at the origin. The header comment above MiniGameDrillAsset needs rewording so it no longer says "far below".

Hardness is currently 1 + i, giving 1 to 5. The GUI sorts hardness into bands (soft, hard, hard, very hard, extremely hard), and values above 1 all read as the top band. I'll use the explicit values 0.1, 0.3, 0.4, 0.7 and 1 per layer so each rock shows its intended label. maxROP and the bit-integrity curve stay the same. A small per-index array is clearer here than a formula, since the bands aren't evenly spaced.

For the retry, the end screen should show a paid retry next to Accept. When the GUI is built, I'll add a button named "retryButton" with the DrillGameRetry localisation key under miniGameEndGUI. In the deferred binding where the skip button's handlers are wired, I'll find that child and bind its onClick to RetryMiniGame. The lookup by name means the button's name and its later Find have to match exactly. The binding runs inside the same callback as the others, after the GUI exists, so the Find should succeed.

The oil pocket is a disc of radius 6 around (64, 16). The hit percentage is its half height over the distance from where the drill meets it to its middle. A disc gives nearly the same score from many angles, so it doesn't reward drilling straight down. An ellipse with half-width 20 and half-height 5 (x² / 400 + y² / 25 ≤ 1) makes a flat lens 40 x 10 pixels. Only a hit from straight above reaches 100 %, and glancing hits near the ends score low. The pocket detection (BuildPockets) still finds it as a single black region, and the gas pockets off to the sides are untouched. The DrillLevel comment should describe the lens and the scoring.

Tests should pin down a few things. After a drill round the end screen should offer both acceptResultButton and retryButton, and clicking retry should restart the round. The drill run should raise no exceptions. DrillGameResult should be positive for a straight-down hit. A reservoir's state should show up on a second client, which is harder to test and may need a networked check.